Form maps are keyed by the form-set and form ids joined with "/", for example "1040/SchA". A FullId, though, cannot produce that key itself, because its path also holds table, row and field steps. I want an identity to append its own form-map key into a given builder, so lookups use one consistent key.

A FullId holds an ordered list of Id steps, which I read through getIds(). Each step has a type (Type.FORMSET, Type.FORM, and others for tables, rows and fields) and a value. Form maps want only the form-set and form part of that path, taken top down and joined with "/". I plan to add a method on FullId that walks getIds() in order. It skips every step whose type is neither FORMSET nor FORM, and it writes the "/" separator only between steps it actually keeps. It appends into a java.lang.StringBuilder the caller passes in, so a caller can build a larger key without copying strings.

Some cases need care. An identity made only of table, row or field steps should append nothing. A form with no form-set step should give the bare form id. A field deep inside a form should give the same key as the form itself. Tests should cover "1040/SchA" coming from a field-level id, check that no separator appears before the first step or after the last, and check the no-form-steps case. Callers that build these keys by hand probably need to switch over, and that still needs a look.